The cloud portal object authenticator no longer matches its interface. ICloudAuthenticator now exposes IsAuthenticated, InitializeAsync and RetrieveAccessTokenAsync, and the last one returns an access token and an error message. The authenticator for associated cloud portal objects still implements the old login-style members (IsLoggedIn, LoginSilentAsync, LoginAsync), so the plugin does not build. It needs to implement the current contract and keep its behaviour: silent sign-in on load, and interactive sign-in only when the user is not yet authenticated.

The interface has been renamed around what callers actually want. The authentication service now calls InitializeAsync when a cloud object loads, checks IsAuthenticated, and asks for a token through RetrieveAccessTokenAsync, which returns the tuple (accessToken, errorMessage). AssociatedCloudPortalObjectAuthenticator implements these members explicitly under the old names, so each explicit implementation has to be renamed. Renaming is the right fix rather than keeping adapters under both names. The bodies stay as they are. Initialization still does the silent sign-in. Token retrieval still calls _authenticator.LoginAsync() only when the object is not authenticated, then updates the user's display name on the cloud object. The self-check inside the token method must also call the renamed property, otherwise it will not compile. Naming the second tuple element errorMessage documents that it carries a failure reason, not a user message.

I am also moving the Core alias, which points to the Core.Api.Authentication namespace, inside the namespace block. That namespace now defines IAuthenticator and AuthenticationInformation, and keeping the alias local to this file avoids clashes with names in the surrounding namespaces. Other ICloudAuthenticator implementations probably need the same renames, which is still to be checked. A test should pin down three things: IsAuthenticated reflects the stored authentication information; InitializeAsync tries a silent sign-in; and RetrieveAccessTokenAsync triggers interactive sign-in only when the object is not authenticated.